A formula that adds a cell of its own sheet to a cell of another sheet, such as A1+Sheet2!A1, is not recognised as a reference to another sheet. It should get that category's colour, #F09100, like any other such formula. The formula explorer should also show such a sum as a sum with its operands. The painting test should cover this case.

The workbook that `OpenBook` builds has no formula that points at another sheet, and it has no second sheet at all. So the painting test never checks the "reference to another sheet" colour. The likely cause of the bug sits in the explorer's reference parsing. An unquoted prefix before `!` is probably taken whole as the location, so `A1+Sheet2` is read as a sheet name rather than as a sum ending in `Sheet2!A1`. The fix accepts a prefix only if it is quoted, or if `ChangeLocation` rebuilds the reference unchanged. That way `'My Sheet'!A1` still counts as a location and `D5+Sheet2!B1` becomes a sum.

For the test, I put `A1+Sheet2!A1` in G2 and add a real `Sheet2` worksheet, so the reference resolves and does not become `#REF!`. I add it after setting the formula, just before the conditional format and the save. G2 should then paint `#F09100`. The summary comment on `OpenBook` needs G2 mentioned. The other expectations are meant to stay as they are, and I still need to check that the new sheet does not shift any of them. The explorer test separately pins down the operands of the sum, and that IFERROR of `1/0` takes its fallback of 5.